Some report fields print more than one line of text, and the per-field decision code needs to read or fill the second and later lines. Today a layout record has no way to say how many lines a field carries. A field's text array only holds as many entries as its data produced, so handlers that reach past the first line find nothing there. The layout format needs an option that declares a field's line count. The option must survive a load and save of the layout. Lines that stay unused must not show up as stray blank lines in the printed output.

OutRecClass parses the option column of a layout record. It splits the column on spaces, and a switch handles each key: cond, fmt, rows, pitch, target, mynumber, color, noframe, bold and so on. The output side rebuilds the option string from the properties and emits only the ones that differ from their defaults. Nothing records how many text lines a field is meant to have, so Text is only as long as SetFieldText makes it.

I'll add an int Lines property. It gets parsed from lines=, using ToInt like the other numeric options, and it is written back only when it is above zero, so existing layouts round-trip unchanged. I'm keeping it separate from rows= and pitch=. Those describe repeated detail rows placed at intervals, which is a different thing from multiple lines of text inside one item, and reusing them would break the meaning they already have. The remarks block that lists the options also gets lines=.

The real effect happens in the drawing class. After SetFieldText, when Text.Length is less than Lines, I pad Text out to Lines entries with empty strings and keep the existing values. That way a handler can write Text[1] without running past the end of the array. The mynumber lookup afterwards still reads Text[0], so it behaves as before. Padding brings a side effect: DrawText joins the lines with "\n", so the empty trailing entries would turn into blank lines and could shift vertical alignment. I'll trim trailing newlines after the join. That also trims trailing empty lines for fields that never set lines=, which should be harmless but is worth keeping in mind. Tests should check three things. First, a lines=2 field lets a handler fill the second line and it prints. Second, a field whose second line is left empty draws the same as a single-line field. Third, the option survives saving a layout and reading it back.